The Lua binder registers many Unity engine types that the Lua scripts probably don't need: GameObject, Transform, Time, Application, Debug, Screen, WWW and others. The exposed surface should be cut down to the game classes plus the few value types scripts actually use, keeping Lua bindings small and easier to maintain.

Right now the types array in LuaBinder lists the game classes (UnityToLua, PackageManager, BuYuLuaProtol, TestProtol, SocketSend, LogSystem, SoundControl) alongside LuaByteBuffer, UIDebug and a long run of Unity types: GameObject, Transform, RectTransform, Vector3, Quaternion, Time, Application, Debug, PlayerPrefs, KeyCode, WWW, Input, Screen, Resources. Bind probably walks this array to expose each one. I'll keep the game classes and only Vector3 and KeyCode from the rest, and drop everything else. I am choosing to trim the list itself rather than gate entries per type, because the list is the single source of what Lua can see.

Anything that still touches the dropped types has to go too. The example host sets Application.version and Screen.width/height and logs through Debug.Log at the end, so those lines are removed. I still need to check the Lua scripts for uses of Time, Input, GameObject, PlayerPrefs and the rest, since those would now fail at runtime. A test should bind a LuaState and confirm that Vector3 and KeyCode resolve and a removed type such as Screen does not.